Particle effects leak and misbehave across cleanup. After CleanUp runs, the managed-ID map still holds timed effects whose particle effects are gone from the managers, so later updates can touch stale or null entries. Effects at screen depth and under-screen depth are never unregistered when a timed effect is disposed, so they stay drawn and referenced after their lifetime ends. I want CleanUp to leave no stale managed effects, disposal to unregister an effect from every depth it could have been added to, and null entries in the managed map to be tolerated instead of crashing.

Right now CleanUp clears the five-ish effect managers and caches but deliberately keeps _managedIDToTimedParticleEffectDict. That means after cleanup the map still points at timed effects whose ParticleEffect objects were already dropped from the managers, and the next update pass iterates them, calls CanDispose, and runs CleanParticle on things nothing else knows about. I'll clear the map at the top of CleanUp and update the doc comment to say the queue, stored original rotations and ID counter are what survive. Separately, CleanParticle only removes from _effectManager, _effectManagerUnder and _effectManagerUnderCreatures; its own comment admits screen-depth effects stay registered. Adding removal from _effectManagerScreen and _effectManagerUnderScreen fixes that directly, and calling Remove on a manager that doesn't hold the effect should be harmless, though I still need to check that Remove on those manager types tolerates absent items.

Null values in the managed map are the other crash path. The update loop dereferences tParticleEffect without a check, so I'll drop null entries and continue. In the removal path around line 700, the loop indexes tileEffectList[i] and reads _particleEffect; I'll guard that against null too. I notice that loop pairs tileEffectList indices with tileKeys derived from the dictionary's key order, which probably relies on matching enumeration order; I'm not changing that here, but it deserves a look.

I prefer these small guards over restructuring the manager set into a collection, since the file already has many scattered references to each manager. A test should register a timed effect at screen depth, let it expire, and assert it's gone from the screen manager; call CleanUp and assert the managed map is empty; and insert a null managed entry and confirm update removes it without throwing.